The view model is full of redundant casts on the application's shared objects. Every use of the sensor goes through `(App.Current as App).Sens as SensorThreadSave`, and the wait cursor is cast again to `UtilsStandard.WaitCursorBgw`. This sits alongside a wider cleanup of the project: magic numbers such as 0x7D, -4, 256 and 254 are being replaced by named values, and the misspelled "Forece" names are being corrected. The call sites should read plainly, and a wrong type should surface at compile time rather than as a null at runtime. Behaviour must stay exactly the same.

The view model reaches the sensor in four places: the adapter-change callback, the `SensClosed` callback, the adapter list refresh that calls `OpenedUsbItem()`, and the background measurement worker that calls `GetSensorStatusHandled`. It also reaches the wait cursor once, to subscribe to `WaitCursorChanged`. Each of these takes `(App.Current as App).Sens` and casts it again with `as SensorThreadSave`, or casts `WaitCursor` with `as UtilsStandard.WaitCursorBgw`. Other code already uses `((App)App.Current).Sens.NovaxBAddress` directly with no cast. So `Sens` is very likely already declared as `SensorThreadSave`, and `WaitCursor` probably as the BGW wait cursor type. That makes the inner `as` a no-op that only adds noise.

I considered keeping the casts for safety. They don't give any. If the declared type ever drifted, `as` would silently yield null, and the next member call would throw a NullReferenceException far from the cause. Dropping the cast means a type mismatch fails the build instead. That is the better failure mode.

I am not introducing a typed accessor helper in this pass. That would touch far more files than the cleanup needs, and the outer `App.Current as App` stays as it is. I will confirm that `App.Sens` is declared as `SensorThreadSave` and that `App.WaitCursor` exposes `WaitCursorChanged`. If either is declared more loosely, the simplified lines won't compile, and the declaration has to be tightened instead.

Behaviour itself should not change. The adapter switch still calls `Sens.Close()` before any open. The `SensClosed` callback still runs its checks before opening or closing. The worker still collects status and the reinit flag into its result list. The wait cursor subscription is still guarded by `IsInDesignTime()`, so the designer path is untouched.

The related cleanups elsewhere are the renaming to `ForceReinitSens` and the named constants in place of -4, 256, 0x7D/125 and 254. Any remaining callers of the old misspelled name in this project probably need updating, and I'll search for them.

A check should confirm the build succeeds. It should confirm that switching USB adapters still closes and then reopens the sensor, and that toggling `SensClosed` behaves as before. It should also confirm that the background status poll still reports reinitialisation after an open.